Two faults show up when the spell plugins run without their asset files. In TesticularTorsion.Plugin and MyFirstPlugin.Plugin, the flashbang on the owned victim fades in over the 7-second debuff instead of flashing. Only TesticularTorsion.TesticularTorsion gets the intended quick 0.07 s fade-in. The TesticularTorsion plugins should also fall back to BlackMagicAPI's built-in item textures when no PNGs sit beside the DLL, but they end up with no texture at all. Please make the flash identical and quick in all three, give the TesticularTorsion plugins a working texture fallback, and update the tests.

Both Plugin variants start the flash with FlashbangEffect(debuffDuration, 0.1f, 2f, 0.8f). The arguments bind by position, so debuffDuration (7) becomes the fade-in. One comment in TesticularTorsion even works this out: a 7 s ramp, a 0.1 s hold, a 2 s fade-out, about 9.1 s in total. The intent is a flash, and TesticularTorsion.TesticularTorsion already uses a 0.07 s fade-in. The test OwnedVictimSeesTheFlashbangFadeAndHearsIt currently records the split with a per-class fadeIn of 0.07 or 7.

The fix is to pass 0.07f as the first argument in both plugins. I'll drop the comment that excuses the positional binding. I'm not reaching for named arguments or a shared constant. The three classes are separate copies, and the smallest clear change that matches the working class is the literal. The test then loses its fadeIn parameter and pins one timeline for all three classes. The peak must land between 0.07 and 0.12 s, which is the fade-in plus a few 60 fps frames. The overlay must be gone between 2.17 and 2.32 s, which is 0.07 + 0.1 + 2 plus slack. The sound still ends 0.6 to 0.62 s after the cast, since that follows the 0.5 s clip and not the fade.

For textures, GetMainTexture and GetEmissionTexture fall back to Utils.LoadTextureFromResources(Assembly.GetExecutingAssembly(), "BlackMagicAPI.Resources.Items.Item_Main.png"), and likewise for Item_Emission.png. The executing assembly is the plugin, and the resource name says the PNG lives in BlackMagicAPI. The lookup therefore probably finds nothing, which fits the current test asserting both textures are null. Passing typeof(Utils).Assembly points the lookup at the assembly that owns Utils and the resources. This is less brittle than hard-coding an assembly name. One TesticularTorsion file has a comment that wrongly says the executing assembly's embedded texture is used. It should say the texture embedded in BlackMagicAPI is used.

MyFirstPlugin.Plugin is different. The test is meant to keep asserting that it ends with no textures when the files are missing, so its texture loading is out of scope here. It still needs a separate look. In WithoutBundleOrTexturesTheSpellStillRegistersAndCastsSilently I'll add a hasTextures flag: true for both TesticularTorsion classes, false for MyFirstPlugin. The assertion compares MainTexture's width and EmissionTexture's height, expecting 64 when hasTextures is true and 0 otherwise. Null-propagating with ?? 0 lets one assertion cover both the null and non-null cases.

A bare non-null check would pass for any texture. Pinning 64 ties the fallback to BlackMagicAPI's own item art rather than to something read off disk. The existing checks stay as they are: the missing-bundle error log, the spell name "Testicular Torsion", and the null audio clips. Those guard that the silent, asset-free path still registers and casts.